The HTML receipt header has two defects. When no operator is shown, the operator cell is written as a malformed tag (the opening tag is never closed before "</td>"), which can break table rendering. An 8-character transaction date also prints with backslashes, so "20080313" comes out as "13\03\08". The header should have a well-formed empty cell and print the date as "13/03/08".

In the header builder, the branch that skips the operator ID appends "<td align=left class=receipt colspan=1</td>". It is missing the ">" that ends the opening tag. Browsers may read "</td" as part of the attribute value and swallow the following markup. The fix is to write a proper empty cell, "<td ... colspan=1></td>", which matches the form of the populated branch. Separately, when TransactionDate is exactly 8 characters, dateString is built from the day, month and two-digit year with literal backslashes as separators. That is an odd separator for a receipt and does not match the slash-style clock date. I want forward slashes, and I also need to update the comment above the branch, which currently documents the backslash output.

The fallback path, for any other length, still uses the clock date, and the comment says it follows the current culture's separator. I am leaving that branch alone. Only the fixed-length path gets a hard-coded "/". A test should build an HTML sale receipt with TransactionDate "20261214". It should assert that the output contains the closed empty cell and "&nbsp;14/12/26</td>". That pins down both the substring order (day, month, year) and the separator.